In the product save routine, the local holding the mapped product is misspelled as "vRodukt". The rest of the code uses the "v" prefix plus the full noun, so this name reads like a typo and makes the code harder to search and review. The name should be corrected with no change in behaviour.

The save path calls produktEditControl.MapProdukt() and stores the result in a local named vRodukt. It passes that local to ProduktDal.UpdateAsync when it is not null. Later, when pSetCurrentItem is set, it uses vRodukt?.ID for RefreshView. The name drops the "P" from "Produkt", so anyone searching for vProdukt or Produkt-prefixed names misses it. It also looks like a mistake to reviewers.

The fix is a pure rename of the local to vProdukt at all three uses: the null check, the update call and the refresh. The logic stays as it is. The null guard, the _isDirty reset and the null-conditional ID access behave the same way. Because the variable is local, nothing outside this method can depend on the old name. There is no behaviour to test beyond confirming that the code compiles and saving still works.